The loop that registers each built PidEntry with the broker uses a different, unhelpful name for the loop variable in each profile class: tmpParam, aValue, ac, job. Call it the same, clear name everywhere so the copies of this loop read alike and are easier to compare and keep in step. Behaviour must not change.

In this file the loop over BuildEntries() calls the current PidEntry tmpParam. That is misleading, because it is not a temporary parameter but the entry being built. The loop passes it to BuildValue with the broker. It then routes each of its Attributes through broker.SetRoute, taking slot 2 first and then slots 0 and 1. When BuildValue returns null it logs the entry's Key through Logger2.A instead. The same loop appears in several other profile classes, under names like aValue, ac and job. I am renaming the variable to entry in this file and in those. A shared helper for the loop is the obvious alternative, but that is a bigger change than a naming cleanup, so I am leaving it out.

The rename touches every use: the BuildValue argument, the Attributes enumeration and the Key in the log call. The attribute variable tmpState and the Japanese log comment stay as they are. Nothing about order, null handling or the three-slot indexing changes, so no new test is needed. Existing registration tests should pass unchanged, and the build compiling confirms no reference was missed.